The CR module's menu actions (task list, response graph, options) reach the UI in two inconsistent ways. They schedule work through a debug-flavoured invoke on the base Dispatcher, and they open dialogs through the global ApplicationViewModel.Current singleton, passing themselves as owner. The surrounding view models are moving to a cleaner, consistent API, and this handler should match. Menu-triggered dialogs should be queued on the UI thread and opened by the view model itself, without reaching into the application-wide singleton. The set of menu items and what each one opens must stay exactly the same.

Today the menu handler casts the sender to CrModuleMenuItems and switches on it. Tasks, Response and Options each go through base.Dispatcher.DebugInvoke with DispatcherPriority.Default. Generatec3iresults is called directly, and unknown values fall to default and do nothing. The three target methods each build a dialog view model: TaskListViewModel and ResponseGraphDialogViewModel with ShowModal set to true, and SoftwareOptionsViewModel with no ShowModal set. Each then calls ApplicationViewModel.Current.OpenDialog(this, vm). That ties this view model to a static singleton and to a dispatcher helper whose exact semantics are unclear from its name. Other view models are being brought onto a newer API in the same effort: renamed members such as IsTestPlanOpen and SaveLayout, and the F-key buttons now run through fbuttons. This handler should follow the same pattern.

I'll switch the three dispatched cases to uiDispatcher.BeginInvoke, keeping the same actions and DispatcherPriority.Default. BeginInvoke queues the work, so the menu callback returns before the dialog opens. That is probably fine, because the old path already deferred through the dispatcher. I need to check that uiDispatcher is the dispatcher of the UI thread for this view model. In the three methods I'll replace the singleton call with ShowDialog(vm). I still have to confirm that ShowDialog exists on this class or its base, and that it honours ShowModal and supplies the owner that the old call took from `this`.

I'll leave the rest of the handler alone. Generatec3iresults stays a direct call with its result unused, the options early return is kept, and the unknown-value default is unchanged. A test should check three things. Each of the three menu items queues exactly its own action on the UI dispatcher. The dialog opened is the expected view model type, with ShowModal true for the task list and response graph. Generatec3iresults still runs immediately, and an unrecognised enum value opens nothing.